On Mono, a selection in the report that spans a line break does not survive a format from the Format toolbar. After applying Bold, the selected text comes out longer than the user selected, because it runs past the end of the original selection. Formatting a multi-line selection should leave exactly the same text selected as before, so that further formatting applies only to what the user chose.

Before a Format toolbar tool runs, and again afterwards, ToolClick re-selects the report with rtfReport.Select(SelectionStart, SelectionLength). ToolValueChanged does the same for the mnuFormatFont tools. The re-select before the format is there because on Mono a right-to-left selection otherwise leaves the anchor at the end with a bare caret. Mono's SelectionLength counts a line break twice, so on a selection that crosses a line, Select receives a length one character too long per break and widens the selection. I plan to pass SelectedText.Length instead, since it counts each break once and matches what is actually selected. I could correct SelectionLength by subtracting the line breaks, but that relies on how Mono counts them. The selected text's length is direct. I'll make the change at all three places: before the format in ToolClick, after it in ToolClick, and in ToolValueChanged. Selections that don't cross a line break keep the same length either way.

For the test, I'll extend the toolbar test. After typing "Echo after bold" and "Foxtrot next" on new lines, the keys Home, Right, Right, Shift+Up select across the break. The test then toggles Bold and asserts that SelectedText is exactly "ho after bold", a line feed, and "Fo".